The JSON wrapper for the VPC connectivity profile compatibility summary, like the other model JSON wrappers, is not recognized as equatable to its base model type. Generic comparisons should use the wrapper's own JSON-based equality rather than the base model's typed-member comparison, which the wrapper cannot serve.

The wrapper derives from VcenterNamespaceManagementNetworksNsxProjectsVpcconnectivityprofilesCompatibilitySummary and implements IJsonWrapper. It holds a raw _jsonString, and every typed member throws, so only ToJson, GetJson, Equals and GetHashCode work. If the base model probably implements IEquatable of itself, then EqualityComparer.Default and generic collections call the base mapping of Equals(T). That mapping reads typed members and would throw on a wrapper. I plan to re-declare IEquatable of the base type on the wrapper so the interface maps to the wrapper's own public Equals(T), which compares JSON. This is cleaner than making the base Equals virtual in every model.

I still need to confirm that the wrapper has a public Equals taking the base type, and that `using System;` is present, since the name is unqualified. The same declaration goes on every other wrapper. A test should show that EqualityComparer.Default treats two wrappers with identical JSON as equal and with different JSON as unequal, and that comparing a wrapper with a plain model instance does not throw.